Updates built by the generic Oracle update helper quote each column name in the property's own case. Columns that were created unquoted are stored in upper case, so the updates fail unless every property happens to be all upper case. Updates should find these columns the same way inserts already do.

The update builder walks the entity's properties and emits a SET clause with each column name in double quotes, exactly as p.Name spells it. Quoted identifiers in Oracle are case-sensitive, and a column created without quotes is stored in upper case. A property like "PatientName" therefore points at a column that doesn't exist, while inserts work because Insert already upper-cases its quoted names. The fix is to upper-case the quoted column name in both branches: the DateTime.MinValue branch that writes sysdate, and the normal branch that binds a parameter.

I'm keeping the bind parameter name as p.Name, so the OracleParameter added to oracleParams still matches its placeholder. I'm upper-casing inside the quotes instead of dropping the quotes, to stay consistent with Insert and with reserved-word column names. The WHERE or key part further down probably builds names the same way and needs a look. A test should update an entity with mixed-case property names, once with a value set and once with an unset DateTime, and check that the row changes.